When an SF1034 voucher is prepared for printing, its dialog should start with the address choice already saved in the invoice settings, and it should fail clearly if it is created without its services or options. The other invoice and voucher printouts need the same.

PrepareSF1034VoucherViewModel exposes AddressKind, Services and Options. RenderInternal reads Options.Voucher and Options.Options to choose a payee. I need one clear way to build it: it takes ReportServices and PrepareSF1034VoucherOptions, and passes the options' DataContextBuilder to the base class. That means the null check on options has to run inside the base-call expression. Otherwise a null options value would fail with a NullReferenceException before my constructor body runs, instead of an ArgumentNullException that names the parameter. AddressKind starts from options.Options.AddressKind.Value, which matches the Private, CJA24 and AO44 view models. The attorney payee settings probably now have their own SF1034AttorneyPayeeInfo type, so the local payeeInfo in RenderInternal has to use it. I still need to check that the non-attorney branch assigns a compatible value.

Tests should check that a null services or options argument throws ArgumentNullException with the right parameter name. They should also check that AddressKind equals the saved setting right after construction. The callers that create these view models need a look, so that they pass both arguments.